The payment method auto-suggest lists go stale. When payment method data is reloaded, the cached suggestions are not updated unless someone explicitly calls Refresh. The suggestions should follow reloads automatically, as the class's Loaded subscription was meant to make them do.

PaymentMethodAutoSuggestService has a private constructor that subscribes to the Loaded event, but nothing ever creates an instance. That means the subscription never happens. The static _paymentMethodDictionary and _paymentMethodStringCollection are built once by their field initialisers, and after that they change only through explicit Refresh calls. The class summary describes exactly this gap. TaskAutosuggestService has the same problem with Tasks.Loaded, so I'll fix both the same way.

I'll keep the constructor private and create one instance from a static readonly field, declared after the cache initialisers. Static initialisers run in textual order, so the caches exist before the constructor subscribes and before the handler could touch them. This is smaller than turning the constructor into a static one or exposing creation. The type only initialises when it is first used, so reloads before that are missed, but the initialisers load current data at that point anyway. I'll also update the summary comment. A test should raise Loaded with changed data and check that the dictionary and string collection reflect it without a call to Refresh.